Several `GetHashCode` overrides in the Solnerel.Device types lose everything hashed so far whenever an optional string field is null. The affected strings are the sync group IP address, the message, the path, the long path, the RTMP push location, the SRT passphrase and the SRT stream ID. Any object with one of these unset gets its running hash reset to zero at that step. Many distinct objects then collide, which hurts dictionaries and sets keyed on them. A null string should add zero to the hash and leave the earlier fields' contribution intact, as the net interface line already does.

Each of these `GetHashCode` methods builds the hash one step at a time: rotate the running value left by 2, then add the next field's hash. For nullable strings the step is written as `rotate + m_szX?.GetHashCode() ?? 0`. In C#, `??` binds more loosely than `+`. So the expression parses as `(rotate + m_szX?.GetHashCode()) ?? 0`, not as the author intended. The null-conditional call yields an `int?`, and the addition is lifted to `int?`.

When the string is present, the sum is non-null and the `?? 0` does nothing, so the result is what was meant. When the string is null, the lifted addition is null and the whole step collapses to 0. That throws away every field hashed before it. Only the fields after that point still count.

This does not break the hash contract. Two equal objects hit the same null and both reset, so they still hash alike. The damage is to distribution: every object whose path is null, or whose passphrase or stream ID is unset, collides with others that differ only in earlier fields. Those are common states for these fields, so the collisions are frequent. The `m_szNetInterface` step in the same method is already written as `rotate + (m_szNetInterface?.GetHashCode() ?? 0)`. The other steps were clearly meant to read the same way.

The fix is to put the parentheses around `x?.GetHashCode() ?? 0` at each of the seven sites. I considered rewriting these methods with `HashCode.Combine` or swapping to `string.Empty` as the fallback. `HashCode.Combine` would change the hash for non-null values too, and would break the rotate-and-add style the rest of the file uses consistently. Parenthesizing keeps the non-null result bit-for-bit the same and only changes the null case, which is exactly the broken case. It also matches the one line that is already correct.

Edge cases to think about:
- Several sites sit inside conditionals: the sync group address behind the `m_bSyncGroupIpAddr` flag, the long path only when `m_szPath` is blank, the RTMP location under the RTMP protocol, and the SRT passphrase and stream ID behind the key length and option flag. Those conditions mirror `Equals`, and I am leaving them as they are.
- Under the long-path branch, `m_szPath` is null or whitespace, so a null path already reset the hash on the earlier step. A null long path there reset it again. After the fix, both simply add zero.
- Hash values change for any object that has one of these strings null. If anything persists or compares raw hash codes, it probably needs a look, though nothing should rely on that.
- I will scan the rest of the file and the project for the same unparenthesized `?.GetHashCode() ?? 0` pattern in other overrides.

A test should build two instances that differ only in a field hashed before a null string, for example protocol or frame size with a null `m_szPath`, and assert their hashes differ. That is a regression check for the reset, not a guarantee that distinct objects never collide. A second test should check that equal instances with null strings still produce equal hashes. A third should check that an instance with all strings set hashes the same before and after the fix, confirming the non-null path is untouched. The message type is the simplest case: with a null message, the hash should now depend on `m_uiTargetLatencyUsec` instead of always being 0.